The "+1" score popups stop working after a while. A projectile that is destroyed while its popup is still showing leaves that text on screen, and the slot stays taken. Also, when a hit lands while another projectile's popup holds a slot, the next slot never opens, so the point is added with no popup. Both the ray gun projectile and the regular bullet show this. Each hit that scores should get a popup in the next free slot, and a projectile going away should not leave its popups stuck on screen.

The ray gun projectile moves itself with transform.Translate and calls Destroy(gameObject, 3.5f) counted from its first frame. It owns up to five popup slots, tracked by the flags canvas1 through canvas5, with timers zaman_canvas1 and the rest. Each trigger contact with a zombie adds one to scoreui.gelen_puan and then tries to fill a slot. Slot one opens only if all five Text components are disabled. Slot N+1 opens only if slots up to N are enabled, slot N+1 is disabled, and zaman_canvasN is above zero. The existing comment says the popups this object owns are only hidden while it still exists, so a popup that outlives its projectile is never hidden.

There are two faults. First, destroying a projectile mid-popup leaves that Text enabled with no owner left to turn it off. Later slot checks see it as occupied, and once all slots are stuck, every hit scores silently. Second, the timer check always reads this projectile's own zaman_canvasN. If slot N belongs to a different projectile, this object's timer for it is probably never advanced, because the flag is false, so the check fails and the next slot stays closed. That holds even though the earlier slot is legitimately busy.

For the first fault I am adding an OnDestroy that disables the Text of each slot whose flag is still set. This fits the existing ownership flags. The alternatives the code suggests are worse. Lengthening the lifetime would keep a stopped projectile around longer. A shared slot manager would restructure both projectile scripts. One thing needs checking: OnDestroy is only correct if a flag goes false when the popup is hidden normally. Otherwise a destroyed projectile could hide a slot that another projectile has since taken. I need to confirm that Update clears canvasN when it hides the text. I also want to check that the popup objects still exist when OnDestroy runs during scene teardown.

For the second fault, each chained condition becomes "timer above zero, or not canvasN". An earlier slot held by someone else now lets the next slot open. When this projectile has just turned on slot N in the same call, its timer is still zero, so the following check fails. That keeps the rule that one call turns on at most one slot. If slot one belongs to another projectile, slot two opens and sets canvas2. The slot-three check then sees canvas2 true with a zero timer and stops. I am rewriting the comment above the chain to describe this.

The regular bullet script mermihareket has the same structure with a 0.2 second threshold and a 2.5 second lifetime. It gets the same OnDestroy and the same "or not canvasN" clause. There, quick repeat hits from the same projectile inside 0.2 seconds still add score without a popup, and its comment should say so. The comment near its Destroy call should also mention OnDestroy, and the one near the ray gun's Destroy should be updated the same way.

A test should pin down both behaviours. A projectile destroyed while its popup is showing leaves that slot's Text disabled afterwards. A hit from a second projectile while the first projectile's popup holds slot one turns on slot two. A single hit never enables more than one slot. For the bullet, a repeat hit from the same projectile within 0.2 seconds adds score without a new popup.